The data-source tests run in a domain that is given an entry assembly by running an empty program. After that, the test assembly's configuration settings stop being picked up, so anything that reads them sees missing values. The tests should keep their own settings.

When Assembly.GetEntryAssembly() is null, the ReplacementServer constructor compiles a one-line program into the temp folder and executes it in the current AppDomain. This gives the main app an entry assembly to read its version from. The comment does not yet note a side effect: from then on, settings are read from that program's config file. Nothing sits next to the temp exe, so the values in the test assembly's config are lost. The server-backed sources probably depend on that config, for example provider registrations and connection settings.

I'll keep the same approach rather than stubbing the version some other way. After compiling, I'll copy AppDomain.CurrentDomain.SetupInformation.ConfigurationFile to entry + ".config". I'll also build the exe under BaseDir instead of the temp path, so it sits in the test output folder beside its dependencies. The copy must overwrite, because the file stays there from earlier runs. The AppFixture in the WinForm tests still uses the temp path and may need the same treatment. A test should confirm that a setting from the test config is readable after the entry program has run.